The read request classes don't agree on which data state they filter by by default. Some use Actual, some Normal, some NotDeleted, and one uses Functional. A plain read therefore returns different sets of rows depending on the entity. Every request contract should default to the same single state, Active, so that reads behave consistently.

In ReadQuizEvaluationSetRatingElementsSPSInfo, both constructors set DataState to DataStatesEnum.Actual. The copying constructor does this after the base constructor, and the parameterless one also sets ReadSlicePermissions to false. The doc comments on both constructors and on the nullable DataState property name Actual as the default.

Other request infos in the same namespace use Actual, Normal, NotDeleted or Functional. I am settling all of them on DataStatesEnum.Active. I'll switch both constructors here and reword the three comments so they name Active. I'll make the same edit in the sibling request classes. One of them also loses an unused using directive.

ReadSlicePermissions stays false, and DataState stays nullable so a caller can still clear it. Deserialization does not run constructors, so an omitted member still arrives as null, not Active. I still need to check that Active exists in DataStatesEnum and how the stored procedures treat it compared with the old values, because this changes which rows a default read returns.

A test should check that both constructors of each request info start with DataState equal to Active and ReadSlicePermissions equal to false. It should also confirm that the copying constructor overrides whatever state the source carried.